Objects loaded through the deserializer come back looking unsaved. Objects saved by an older version of the program also stay in their old shape. A freshly loaded object should count as saved and should bring itself up to the current version from its XML, so users are not prompted to save unchanged data.

At present the deserialization function builds an XmlSerializer for Objekttyp and the extra types, then returns the result of Serializer.Deserialize straight from inside the Using block over the XmlNodeReader. Nothing happens to the object after that. Because XmlSerializer sets properties one by one, any hierarchical business object probably sees each assignment as a change and ends up marked dirty. An object from an older file format has no chance to read data that the serializer cannot map onto its current properties.

I'll keep the result in a local variable, let the Using close the reader, and then do the post-processing outside it. If the result implements Interfaces.IBEhierarchical, I call AfterDeserialize so it can reset its state. If it implements Interfaces.IBEupdateable, I pass doc.DocumentElement to Update so it can pick up old-format values. Doing this in the one central place covers every caller, so callers don't each have to remember it. The ordering matters: Update runs after AfterDeserialize, which means any change Update makes stays visible as a change. That is probably right for data that was actually migrated. Both checks use TypeOf, so a Nothing result or a plain type passes through untouched. A test should load an object and check that it is not dirty. It should also load XML in the old format and check that Update fills in the migrated fields.